Two grading steps in this checker give wrong results. In the table check, the ninth row is only scanned for leftover text from column index 5 on, so a stray label in the fifth cell goes unpenalised. In step m06c0113, the header is accepted as long as any alignment node exists, whatever its value. The exercise asks for centred alignment, and the feedback message wrongly says right-aligned. The header should be marked correct only when it is centred, and the message should say centred. A paragraph with empty text should also count as missing the seat number and name.

In the table check the loop runs from row index 8, and the ninth row is special-cased so that it only looks at cells from index 5 onward. The comment says the row still holds two real labels, but under that start index cell 4 is never inspected. Leftover text there is therefore missed. I need to move the start to 4, so cells 0–3 are the legitimate ones, and update the comment to match. Each non-empty cell from index 4 on should still cost -10 at its own location. I don't change the other rows.

In m06c0113 the code calls SearchHeaderNode("w:jc") and fails only when that returns null. So a header that is right-aligned or justified passes. I'll read the w:val attribute off the node with header.attributes.Find(header.ByAttrName("w:val")) and require it to equal "center". That check has to guard against header being null, and also against a node that has no w:val attribute. A missing attribute or any other value gives the single -10 with a message that says 置中對齊 instead of 靠右對齊. I'm keeping the step as one combined penalty rather than splitting "no jc" and "wrong jc" into separate results. That keeps the scoring shape the same as before.

In the else branch, the paragraph text test currently compares getNodeText against null only. An empty paragraph would then slip through to the font check. Using string.IsNullOrEmpty covers both cases. The unused tempNode and the duplicated SearchParentNodeByName call stay as they are. They're harmless for this fix, and the font check later in the method probably relies on the same parent paragraph.

Tests should cover several cases. A document with text in cell index 4 of row nine should now get a -10, and cells 0–3 with text should not. For the header, cover a centred header, a right-aligned header, a jc node without w:val, and no jc at all. The last three should each yield exactly one -10 with the centred message. A centred header whose paragraph text is empty should report the missing seat number and name.